At the end of a game in the Bejeweled class, the code computes a local GLevel value from the saved "Level" and "chip" preferences, and nothing ever uses it. It adds two preference reads and compiler noise, and misleads readers into thinking level progress is being tracked. Remove the clutter without changing any saved results.

In the end-of-game block, after adding the made gems to "StarGem" and "EnergyGem" and before updating "BastDepth", GLevel is set to the saved "Level" (default 1) times 10 plus the saved "chip" (default 1). It is a local, and nothing in the surrounding code reads it. The compiler probably flags it as assigned but unused. Anyone reading it could assume the level or chip preferences feed into the best-depth or challenge-mode logic that follows, and they do not.

Since PlayerPrefs.GetInt only reads, dropping the line changes no stored value. The gem totals, BastDepth and the ChallengeMode branch behave the same. Before deleting it, I still need to search the rest of the method for a later use of GLevel. I wouldn't keep it around for some future level feature; that can be added when it actually exists. No new test is needed beyond checking that the build is clean and that end-of-game prefs are saved as before.